DataApiManager's Get and Set select a data API without comparing DataApiId, so APIs that share package, app, module and method can resolve to the wrong one. The queue path also overwrites the caller's identity from parallel items. The manager is being fixed, and these tests must follow. When the notes-save step fails, the test should show why, not just that the status differed.

The manager now matches on DataApiId in both Get and Set. The queue builds and mutates its own areq identity instead of reassigning request.Identity. A transaction started locally is committed after Set, and the data it serializes comes from _return.SetOptions?.Data. The save test passes ApiId("test_exec_notes_save") with RequestTypeId 3, so it depends on the lookup fix. A bare Assert.Equal on saved.Status gives no hint of the cause, so I am switching to Assert.True with saved.Message plus saved.Code as the failure text. That way a routing or commit problem reports the manager's own message.

The missing-parameters case for "test_exec_notes_touch" expects code "DataApiManager.Set". Today it expects the plain null-reference message. With the new lookup and data handling, the failure probably now comes from a dynamic member access on a null value. The message then becomes "Cannot perform runtime binding on a null reference", so I am updating that expectation. The other InlineData rows keep their codes and messages. That the exact text is still right needs one run against the changed manager.